In this header control the private fields behind the max and minimize button images are called Image1 through Image4. Nothing in those names says which bitmap is the maximize picture, which is the minimize picture, or which is the normal or hover state. The border drawing routine also uses local names like BrushWhite and CewLine2, which misdescribe what they hold. The designer setup writes the header image size as a hex literal. I want these names and literals to read plainly so the next person can follow the code, with no change in behavior.

The control stores four bitmaps in fields named Image1, Image2, Image3 and Image4. Each field is exposed through a public property: MaxImageNormal, MaxImageHover, MiniImageNormal and MiniImageHover. Every setter stores the value and then calls SetImage. The only place the meaning of each numbered field shows is that property mapping. So anyone reading SetImage or other code that touches the fields has to keep translating. DrawMyLine has a similar issue. It fills the inner rectangle with a brush made from BackColor but calls it BrushWhite, and it outlines the outer pixel row and column with a pen in LineColor called CewLine2. Neither name matches what the object is. The HedImage size in InitializeComponent is given as 0x1fb by 90, which mixes hex and decimal in one call.

I'm renaming the fields after the properties they back, with a trailing underscore: MaxImageNormal_, MaxImageHover_, MiniImageNormal_, MiniImageHover_. That matches the movable_ and BorderLine_ fields already in this class, so I'm not adding a new style. An alternative is to turn the properties into auto-properties. I'm rejecting that because each setter has to call SetImage, so the backing fields stay. The brush becomes BackBrush and the pen becomes LinePen. The Dispose calls keep their order, so graphics, brush and pen are still released as before. The 0x1fb becomes 507, the same value.

These fields are private. Still, anything else in this class that reads Image1 through Image4, most likely SetImage and the mouse hover handlers, has to use the new names or it won't compile. I need to check the rest of the file for every use. The public property names stay the same, so designer-serialized forms and resource lookups keyed on "HedImage.Image" are unaffected. The same cleanup fits the related controls that also use numbered fields, hex literals, redundant casts or vague flag names. For example, the link label has its own Image1 through Image3 and Color1 through Color3.

Behavior should not change at all. A test should set each of the four properties and confirm it reads back the same bitmap. It should also check that the HedImage picture box is still 507 by 90. A visual check of the border confirms it is still the inner fill from (1,1) plus the outer one-pixel outline.